The depot references in TransitBatchInstance are hard to read and undocumented. Both backing fields share one declaration. Each typed property packs its getter and setter onto one very long line. A single line comment explains why the fields are held untyped. Nothing tells IDE users what each field or property means. Other structs that use the same untyped-backing pattern are being tidied the same way, so this struct should match them. Each backing field and property should be readable and documented. Behaviour must not change.

Right now TransitBatchInstance declares _targetDepot and _sourceDepot together as one GenericMachineInstanceRef field line. The targetDepot and sourceDepot properties rebuild a MachineInstanceRef<TransitDepotInstance> from the stored _index, _instanceId and _typeIndex, and store back through GenericMachineInstanceRef.Create(in value). Each whole property sits on one line. The only note about the untyped storage is a plain // comment. It says a typed reference back into a machine struct from inside its own layout is a layout cycle the .NET type loader rejects. IDE hovers don't show that comment, and the long lines hide that each property is just a conversion.

I'm splitting the two fields into separate declarations so each can carry its own XML summary. The layout-cycle explanation goes on _targetDepot, and _sourceDepot points back to it with "as _targetDepot is". The properties go into block form with the getter and setter on separate lines, each with a short summary saying it is the typed view of its backing field. I'm keeping the untyped storage, since typing the fields directly would bring back the cycle the comment warns about. The wording matches what I'm doing in TransitCableInstance for primaryDepot/secondaryDepot and in HVCPortConnection for connectedCable, so the pattern reads the same everywhere.

This is purely cosmetic. The accessor bodies, field types, field order and field names stay the same, so struct layout and any serialization keyed on those names should not change. The other fields, such as index, cableIndex, currentCable and curDistance, are untouched. No new test is needed. The existing behaviour worth pinning down is that setting targetDepot or sourceDepot and reading it back returns the same index, instance id and type index. The type still has to load without a layout-cycle error.